The login tests check the login screen by sending "print" commands through the host and comparing the returned text. Several booleans get glued into one string, such as "True False True", so a failure does not show which panel was wrong. Every test that reopens the login screen also repeats its own scene-and-wait steps. I want these tests to read the live login controller's fields directly and to reach it the same way the program starts. They should also be shorter, and a failure should point at the field that is off. The scene tests should batch their host commands through the same helper.

Today the `Do` helper in LoginTests runs each line through `Host.Do` and returns the output of the last one. The tests use that return value almost only to fetch a field, for example `print LoginControll.loginPanel.activeSelf`. They then join several results with spaces and compare the joined string against a literal. This works, but it goes through a text round trip. When it fails, the message shows two strings, and someone has to split them mentally to find which of three flags was wrong. `Start` already loads AssetBundleScene, which should leave the login screen open. Yet the remember-password test reopens the screen with its own `scene LoginScene` and a shorter wait. So it does not follow the real start path.

I will have `Start` find the `LoginControll` after its wait and return it. Tests can then hold `c` and read `c.loginPanel.activeSelf`, `c.user.text` and similar fields as plain C#. Once nothing needs `Do`'s output, it becomes void, which makes it a pure batching helper. The one caller that still needs printed text is the PushTests balance check, and it reads a field on a controller named at runtime. That caller can call `Host.Do("print ...")` directly. SceneTests can collapse its runs of `Host.Do` calls into `LoginTests.Do` calls with several lines. `Error` is only used inside LoginTests, so it can drop `internal`. I will keep `InLobby` internal because other tests probably use it.

I could keep the string comparisons and only reuse `Start`, but that leaves the unclear failure messages in place. For the multi-flag checks I will write one `Assert.True` or `Assert.False` per step, combining the conditions with `&&` or `||`. That also shows clearly what "open" and "closed" mean at each step. The remember-password test is different: it compares the user and password text against a known string, so it keeps `Assert.Equal`.

The dialog test gets tightened into fewer steps. Opening the loss-password dialog and closing it with false, then waiting 0.3, should leave both `dialogPanel` and `blackPanel` still active mid-animation. After another 0.3 the dialog should be gone, and opening the register dialog should show `registerPanel`. Closing the register dialog, closing the loss dialog with true, and waiting 0.6 should leave `registerPanel`, `clientDialogPanel` and `blackPanel` all inactive. This drops the check on `slideClientDialogPanel.state`. I accept that, because the visible panel state is the part that matters.

A few tests set state that should already be the default. The Facebook test clears `FB_TOKEN`, and the SMS test sets `userForGetPassText` to empty. I will drop those lines. I still need to confirm that test setup or the fresh scene really guarantees those defaults, since the Facebook test itself later sets `FB_TOKEN` to "token42". The cancel test should fill `passToReg` and check that `reqCancel` empties it. I need to check that `reqCancel` clears that field. `Start` destroys the existing `LoadingControl`, so the remember-password test must check `notifyText` before it reopens the screen. That order already holds.

The tests should pin down the following. The build-time label equals `App.getBuildTime()`. Each navigation step flips exactly the panels it should. The closing animations finish within the waits used. Saved credentials come back after a login when remember is on, and the password is cleared when it is off.